The map's HUD gives the player no way to reach the message center, the inbox where friends' requests such as asking for a life arrive. No element opens it today, so requests pile up unseen and the only route in is calling the popup service directly, which is what the test does. The map should show a message icon whose badge counts pending requests and is hidden when there are none. Clicking the icon should open the message center. This matters because the social request loop (asking for and sending lives) is unreachable in normal play.

Right now the HUD builds the top bar, coins, fuel, settings and the left and right icons, but nothing opens the message center. The existing test states this openly: it calls services.PopupService.ShowMessageCenter() because no element names it. MapView's ViewVisibleElements list has no entry for it either. So the cause is simply a missing HUD element and its wiring, not broken logic in the message center itself.

I'll make it a PrefabElement named "MessageIcon" that is built beside the coin top. I'll add it to the HUD's elements so the view service can show or hide it like the other icons, and I'll add "MessageIcon" to MapView's visible elements so it appears only on the map. I considered giving it its own icon class like InviteIcon. But the icon only needs a click handler and a counter, and the HUD already wires the coins "+" button through addOnClickEvent, so I'll follow that pattern. The click handler calls PopupService.ShowMessageCenter, which is the same entry point the test uses now.

The counter text sits at Indicator/Counter. It should follow RequestService.RequestsCount, so I'll subscribe to OnRequestsCountChange and also call the handler once at build time so the starting state is correct. When the count is zero, the Indicator parent is deactivated rather than showing "0". The subscription must be removed where the coins and game-state handlers are removed, or a destroyed HUD would keep receiving updates.

The test should open the center with "click MessageIcon/Button" instead of the service call, and keep the existing checks: the title is "Messages", and the test user's empty inbox is shown. It should then simulate what the game's friend and request updates produce. That means adding a game friend to FriendService's GameFriends and IdToFriend, and setting one HEART_ASK request built from an FbRequest through RequestService.GetRequest. After that it should assert that the icon's Counter reads "1". Reopening the center through the icon should show exactly one MessageCenterSlot in the Container. The friend has to be registered first, probably because a request from an unknown sender won't resolve into a slot.